Nothing in the tests checks what happens when a music-mode effect zone's preset list has an entry with an empty preset code. That entry should darken the zone, and the zone should then move on to the next configured preset at the following change point, such as a section change. We want a regression test that locks this in, so that a later change cannot leave the zone stuck dark or skip the blank step.

Only this test file changes, so the engine probably already handles a blank preset entry. The gap is coverage. I add a fact next to the existing hand-over tests. It builds a single effect-role `MusicZone` "E1" whose `EffectPresets` are an empty code followed by "P1", wraps it in a `MusicShow`, and drives `MusicModeEngine` with E1 as the only effect zone, no other zones, and a seeded `Random(1)`. The seed keeps preset selection deterministic, in case the engine picks or shuffles entries. Because the test uses the model types, the file also needs the Models namespace imported.

The test checks two things. First, `Start` with a medium-energy beat state must yield exactly one command, and its kind must be `MusicZoneCommandKinds.Dark`, not an attempt to load a preset with an empty code. Second, a `SectionChange` event one second later must yield exactly one command carrying "P1". I use `Assert.Single` both times so that duplicate or stray commands also fail. I feed explicit timestamps to both calls instead of relying on wall-clock timing, which keeps the result independent of how fast the test runs.